In the storage-out bill detail grid, clicking the button on the goods column ends in a "请先选择货品！" (please select goods first) prompt whenever the row has no goods yet. That blocks the very step that chooses goods. Clicking the goods cell should start the same goods entry and list as typing in it, including on an empty row. The storage-in bill grid needs the same fix.

The cell-click handler for xfdgCK_StorageOutBillDtl checks three things: the event, the current cell and the current row. After that it refuses to go on while the row's InGoodsID is 0, showing "请先选择货品！". The rule makes sense for pickers that depend on goods already being on the row. It makes no sense for the GoodsName column, because that column is where goods are chosen. So an empty row can never get goods through a click.

I'll handle GoodsName before the InGoodsID check. When the owning column is GoodsName, the handler calls BeginEdit(false) and returns. Clicking then behaves exactly like typing in the goods cell, and that path probably opens the goods list through the existing editing logic. I prefer this to opening a separate dialog, because reusing one path keeps the two in step. The other columns keep the goods-first guard. The storage-in grid handler gets the identical branch, and its comment changes to refer to "every other" dialog. A test should confirm that clicking GoodsName on an empty row enters edit mode with no prompt, and that the other pickers still prompt.